When -validate is given, any -bid=ID[,ID...] on the same command line is silently dropped, so the request carries no builds. The request should always parse the given builds, and validation should then replace them with the master record's builds.

Today the ExecutionRequest constructor reads the bid option only when validate is absent. A validate run therefore ends up with an empty build list, even if -bid was given. The doc comment matches this: builds come in only "in an update run". I want the request to be a faithful record of the command line. Whichever code handles -validate then owns the step of swapping in the master record's builds. The request should not guess at that by skipping input. So I drop the validate check from the bid condition and reword the summary to say that -validate replaces the builds.

The risk is code that reads the builds on a validate run and assumed they were empty. That consumer probably does the replacement, but I still need to confirm that it overwrites the list and does not append to it. A test should pin down that -bid with -validate now yields the parsed IDs on the request. It should also check that the validate flow ends with only the master record's builds.